When Kronos's idle and appear animation clips are on the same layer, Kronos's entrance can get cut short. The appear animation should play in full, and the spawned enemies should still enter the level. Kronos's entrance should not depend on how the animation layers are configured.

Right now `Kronos.Appear` starts the `DoAppear` coroutine first and only then calls `animation.Play(anim_idle)`. The coroutine probably plays the appear clip before its first yield. `Play` stops every other clip on the same layer, so when "appear" and idle share a layer, the idle call kills the appear clip straight away. Whatever `DoAppear` waits on after that, including bringing the spawns in, probably never finishes. The existing doc comment even admits this can happen. The fix is to reorder the two calls: play idle first, then start `DoAppear`. That way the appear clip is the last thing started on the layer. I'd rather do this than move clips onto separate layers, because that only masks the problem and depends on asset setup.

I'll update the summary comment to say why idle has to come first. For the test, I load a Perseus level, place Kronos, and force the "appear" clip onto layer 0. I then instantiate a Makhai and step until it is in, with a limit of 300 steps. Finally I assert that it arrived.